The firmware clear-flag helper in the SmartSensor base utilities no longer compiles now that the sensor domain gains a shared Common namespace. Its partially qualified references to the firmware file and details response types must resolve again, with no change in behaviour.

GetFirmwareUpdateClearFlags takes its two parameters as Common.DataModels.Responses.FirmwareFileResponse and Common.DataModels.Responses.FirmwareDetailsResponse. It is declared inside DRAVEVIO.SmartSensor.Logic.Domain.Sensors.SmartSensor.Base.Utils. C# resolves the leading "Common" by walking outward through the enclosing namespaces. Once DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Common exists, that lookup stops at Sensors.Common instead of reaching DRAVEVIO.SmartSensor.Common. Sensors.Common has no DataModels, so the name fails. The MSR nameplate job has the same problem with "SmartSensor.Common", which now binds to Sensors.SmartSensor.

I could add a using alias or a global:: prefix. Spelling out DRAVEVIO.SmartSensor.Common.DataModels.Responses in full matches the fix in the MSR job and does not depend on the order of nested namespaces. The method body, including the OR-ing of the erase option bytes, stays as it is. Other files that start a name with Common. or SmartSensor. inside the Sensors tree probably need a look too. The build is the main check. The existing clear-flag results should come out the same.